The loop that swaps decimal separators in a number string holds the characters on each side of a dot in variables named `num1` and `num`. The names say nothing about which side each one is on, so the loop is hard to follow. Readers should be able to see at once which is the digit before the dot and which is after. Behaviour must not change.

For each position in `listU`, the loop takes the single character just before the dot into `num1`. If it is a digit, and there is room past the dot, it takes the character just after into `num`. It then builds `temp` (digit, dot, digit) and `temp1` (digit, comma, digit) for the replacement. `num` and `num1` look almost alike and give no hint of position, so readers keep checking which `Substring` offset feeds which. I am renaming them `digitBefore` and `digitAfter`, since those say where each character sits relative to the dot.

I am keeping this a pure rename. The long chains of equality tests, the `listU[index] + 1 < strNumber.Length` bound, and `temp` and `temp1` all stay as they are. The comments also stay: one notes that a dot at index 0 makes the first `Substring` throw, and another notes that `Replace` hits every matching pair in the string, not just this one. Both describe real issues, but fixing them is separate work. Both names are local to this loop body, so nothing outside the file needs to change. Any existing test of this conversion should give the same output before and after, which is all the check this needs.